The update-check callback in the data model is harder to read than it needs to be. It declares a local that nothing uses, casts the anonymous method explicitly, and names its parameter oddly. I want it tidied to match the rest of the code, with no change in behaviour.

Right now the callback passed to CheckUpdate casts itself to CheckUpdateDelegate and names its parameter answerL2. It also builds innerStrongThis from weakThis.Target, but that local is never read. The guard tests strongThis, and then, when _showUpdater is false, it forwards the answer's updateStatus, appVersion and updateInfo to HandleUpdateAnswer with false. The unused local, the cast and the parameter name are the only problems. I'm doing the same kind of cleanup in other files: clearer names and dropping comparisons against true.

I'll delete innerStrongThis, drop the cast and rename the parameter to answer. The guard and the HandleUpdateAnswer call stay the same apart from that name. Dropping the cast assumes the compiler can infer the delegate type. I still need to confirm that CheckUpdate on the SDK adapter has no overload that would make a bare anonymous method ambiguous. If it does, I keep the cast and just rename. A test should pin down that with _showUpdater false, HandleUpdateAnswer still receives the answer's three fields and false. With _showUpdater true, nothing should be forwarded.